The main window has three rough edges. Voice recognition of the planning commands always starts when the window loads, even on workstations where nobody wants it; it should start only when the application's parameters ask for it. Closing the window loses unsaved edits in open tabs without warning, even though closing a single tab already asks. And the chat menu opens the message window even when the installed version does not include chat; the user should get a clear message instead, as the map and daily-planning buttons now do.

Today Window_Loaded always builds a SpeechRecognitionEngine for "Zoom plus", "Zoom moins" and "raffraichir", and leaves spr null only when that fails. I want it to return first when SolveDexService.aDatabase.Parameters.RunSpeechRecognizerAtStartup is false. Parameters is loaded by the log window before the main window opens, so it should be set by then. spr is then null in a third case, which the doc comment has to say. Window_Closed and anything that uses spr still need a look to be sure they handle null.

For closing, the comment says CustomTabItem already consults a tab's ICloseable content when the tab closes. I reuse that rule in a Window_Closing handler: go through tabControl1's CustomTabItem tabs, and when Close() returns false, ask "Des modifications ne sont pas enregistrées. Fermer quand même ?" with the CntConfirmation title. Anything but Yes sets e.Cancel and stops the loop. Asking per tab lets the user drop each one or keep the window open. Close() runs in tab order, so tabs before the one that cancels have already been consulted. The handler has to be wired to the window's Closing event in the XAML. A test should check that a tab whose Close() returns false, plus a No answer, keeps the window open, and that Yes or tabs that all accept let it close.

The chat menu follows the pattern used in the other files for the map and the daily planning. When Outils.GetAppParams().IsChatActive is false, it shows a message and returns before opening WinFormSendChatMessage. I write the text inline because I am not sure a translation key exists for it yet.